Several identifiers in the repository layer are misspelled. There is a "tablela" parameter on ValidaColunaExistente, both in the interface and in the generic repository, and several private count-script helpers have names like "ScriptCoun…" and "Scipt…". These typos make the code harder to read and search. I want them corrected consistently, with no change in behavior.

The generic repository's ValidaColunaExistente takes a parameter named "tablela" and passes it as the Tabela property of the anonymous query parameter object. Dapper-style binding uses that property name, not the C# parameter name, so renaming the argument to "tabela" leaves the SQL binding untouched. The repository interface declares the same misspelled parameter, and I fix it there too so that named-argument calls use one name and the two signatures agree. Any caller that passes "tablela:" by name would break, so I probably need to search for that.

The count helpers have the same kind of problem: ScriptCounConexaoSigma in the generic repository, ScriptCounVeiculos in the vehicles repository, and SciptCountFormaPagamento in the duplicatas repository. They are all private, so renaming each one together with its single call site in the same file is enough, and nothing outside those classes can depend on them. I am not renaming anything else or touching the SQL. The existing count and column-validation tests should pass unchanged, and a build is the main check.